The Sogou API helper code uses local names and parameter names that say nothing about what they hold. There is a misspelled `failContensIndex`, a vague `start1`, and `key1`/`key2` on `BuildSougouModels`. That makes the error-index parsing and the two-level JSON lookup harder to read and review. Rename them so each name says what it holds. Behaviour, return values and the public method shape must stay exactly the same, and the same cleanup is being done across the Baidu and other Sogou helpers.

In the error-parsing block, the code splits `failContent` on '.' and takes the second segment, `failContensIndex`. It finds "[" and takes the substring after it into `start1`, then drops the last character to get the index text, which goes to `int.TryParse`. `start1` is simply the text after the bracket. If no bracket is found, `start` is -1, so the whole segment is kept and only its last character is dropped. I rename the variables to `failContentIndex` and `afterBracket` and leave that logic, including the no-bracket case, exactly as it is. In `BuildSougouModels<T>` the response is read at `result[key1][key2]`, where the first key picks the outer object and the second picks the list inside it. `outerKey` and `innerKey` say that directly, so I update the XML doc params and the inline comment to match.

`BuildSougouModels` is public, so renaming its parameters matters to any caller that passes them by name. Callers probably pass them positionally, but I still need to search the project for `key1:` or `key2:` named arguments before treating this as purely internal. There is no behaviour change to test. Any existing tests should still pass, such as ones for an index like "cpcTypes[2]" resolving to 2, an empty response returning null, and an empty list returning an empty array. The sibling Baidu and Sogou files get the same treatment in the same change.